Validation settings on editor properties mark the editor as inplace exactly backwards. A standalone ASPxEdit gets inplace validation behaviour, and an editor in Inplace mode gets standalone behaviour. The flag should be true only when the owning editor is actually inplace, so validation behaves correctly in both modes.

When the properties object builds its ValidationSettings, it works out isInplace from the owner. If the owner is an ASPxEdit, it sets isInplace to whether InplaceMode equals EditorInplaceMode.StandAlone. That comparison is inverted: a standalone editor reports inplace, and an inplace one does not. The owner-is-null case and the non-ASPxEdit case already fall back to false, and that is right. The fix is to compare with "not equal to StandAlone". I keep the negated form rather than testing for Inplace so that any other mode added to the enum later still counts as inplace. The ASPxTreeList using directive looks unneeded here and probably only creates a dependency, so I drop it.

A test should check three cases through ValidationSettings.IsInplace. A null owner gives false. A default ASPxEdit, whose mode defaults to StandAlone, gives false. An ASPxEdit with InplaceMode set to Inplace gives true.